The nested widget classes in the tutorial and SMS widget model are declared `sealed class` rather than `sealed partial class`. Examples are `TutorialWidgets.Link`, and the `Kind` classes under `List`, `ListItem`, `Image`, `Icon`, `If`, `IfBranch`, `HighlightContainer` and `SMSWidgets.ListRecords`. This prevents their members from being split across several source files the way their enclosing types already are. These files also carry many `using` directives nothing refers to. We want these classes extensible across files and the unused imports cleaned out, with no change in behavior.

Right now `TutorialWidgets` is spread over several files, and most of its widgets (`List`, `ListItem`, `If`) are already declared partial. Some pieces are not: `Link` and the nested `Kind` classes of `List` and `ListItem` are plain sealed classes. In another file, even the `TutorialWidgets` declaration and `Image` lack the modifier. If any part of a type is declared without `partial`, the compiler rejects any other part of it. So I can't add members for these kinds in a companion file until every declaration of each type carries the modifier.

The fix is simply to add `partial` to each of these declarations. `sealed` stays, along with the base types and the `new` modifier on `SMSWidgets.ListRecords.Kind`. I could have moved the extra members straight into these classes instead, but these files look like they are meant to keep a generated-style layout. Splitting through partial declarations keeps hand-written additions separate. At the same time I'll drop `using` directives that nothing in each file refers to, such as the ToolTips, Helpers and HtmlModel.Commands namespaces here, and the `Label` alias in the ListRecords file. Before removing one I need to check that no type in the file resolves through that namespace. Extension methods are the case to watch, because their use doesn't name the namespace.

One edge case: every declaration of a partial type must agree on accessibility and on base type. Any other file that declares the same types needs a look for consistency. A test should confirm the solution still builds and that serialization and kind metadata such as `TagName` and `CollectionMetadata` come out unchanged.